The colour assignments in this form's code are written as raw signed ARGB integers, such as Color.FromArgb(-65536) for red and Color.FromArgb(-16777216) for black. Nobody can read these at a glance. One sibling file even carries a comment explaining what the numbers mean. The highlight colours themselves are fine. I want every one of these literals to name its colour instead, so a reader can tell which state each branch paints without decoding integers. This matters most here, where red carries meaning: a mismatched magnification, a bad Delta value, or a reticle that is not available.

In this file, three places set colours through signed ARGB integers. When the real magnification text in __main_ingrrealetris differs from __main_ingrmax.Text, the control's ForeColor and the table style's ForeColor are both set to FromArgb(-65536). When Delta is below 1, __main_delta's BackColor gets the same value. In the table-building loop, the grid line colour is FromArgb(-16777216) when the reticle index is 5 or less and checkbox7 is ticked. Otherwise it is FromArgb(-65536), and the tick column shows "n.d.".

As a signed int, -65536 is 0xFFFF0000, which is opaque red. -16777216 is 0xFF000000, opaque black. So Color.Red and Color.Black give the same ARGB. One difference exists: the named colours report IsKnownColor and a name, and a FromArgb colour does not. Operator == on Color compares those flags, so comparing colours by identity would treat the two as different. That is why any check on a colour should go through ToArgb(), which matches the one sibling comparison that now uses __main_zero.BackColor.ToArgb() against Color.Red.ToArgb(). I should grep for other equality checks on these colours. The else branch for the magnification still uses FromArgb(0,0,0). That works as black, and I can leave it or tidy it separately. The same holds for white backgrounds already built from components.

I prefer named colours over a shared constant or helper. The framework already names these values, and a constant would just add another name to look up. The related files need the same substitution so the project stays consistent. That covers the __main_tabbis styles, the Delta reset to white, the string-based comparison against -65536, and the comment explaining the integers, which becomes obsolete. The DialogResult check that compares with 6 can also use DialogResult.Yes.

A test should pin the ARGB values, not object equality. Trigger a magnification mismatch, a Delta below 1, and a reticle index above 5 or checkbox7 unticked. In each case, assert that the relevant ForeColor, BackColor or GridLineColor gives ToArgb() == -65536, and that valid reticle rows give -16777216 for the grid line colour.